The upgrade tests are much longer than what they check. Every building made for them gets a meta asset it does not need. The upgrade panel is rebuilt through a hand-written wrapper class that mirrors the panel's serialized fields one by one. Related checks are spread over many separate assertions. That makes the file slow to read and fragile when panel fields change. I want the same behaviour covered (costs, levels, stamps, hints, representations, persistence, category button) in a shorter file that reads the panel directly. Each building should get only the setup its test really uses.

Today the Building helper sets up id, maxLevel and baseCategoryUnlockCost. It also attaches a freshly created UpgradableMeta to every Upgradable, whether or not the test cares. Only the category button test seems to read the meta; the full-flow and cost tests drive the panel and the upgrade itself. So I want to move the meta assignment into CategoryButtonLightsUpWhenAffordable and leave Building returning the chained Set result. Before relying on that, I still need to check that nothing in Upgradable's start-up or in UpgradePanel needs a non-null meta. If something does, the other tests will show it quickly.

The bigger cost is the nested Panel class. It holds references to the Texts, three of the holders, the button and the animator, and then a tuple loop copies each one into the UpgradePanel's serialized field by name. That duplicates the panel's own fields. It has to be kept in step with them and hides what the test is actually asserting on. The base scene is gaining a small reflection getter that reads a field by name. With it I can return the UpgradePanel itself and read costText, maxHolder and the rest back when asserting. Filling the panel then becomes two space-split name lists: one for the Text fields, created with Comp<Text>(), and one for the holder GameObjects. Each holder is named after its field through Make(f), and the button, animator and lock image are set in one chain. I prefer this to keeping a wrapper with fewer fields. The field names already sit in the Set calls, so naming them once, as strings, is the least duplication.

In the full-flow test I'll add two local helpers, text(field) and on(field), plus a local for the upgrade button. Checks that belong to one moment can then go into a single tuple comparison: the name, level, next level, cost and level holder after the click, or the level, parts and cost after the paid upgrade. One subtlety matters here. The second run, after NewRun, builds a fresh panel, and I want to assign it to the same p rather than introduce p2. The local functions capture the variable, not its value, so on("maxHolder") must then read the new panel. That is exactly what the persistence check wants, but it only holds because the reassignment happens before the call.

Tuple assertions evaluate left to right, so order matters wherever a member has a side effect. In the cost test, u.CurrentLevel has to come before u.TryUpgrade(), and Parts.Amount after it. That way the amount still proves a rejected upgrade at max level spends nothing. In the persistence block, moving the CurrentLevel check after ShowUpgradePanel and the 0.6 s tween is harmless, because showing the panel does not change the level.

The two representation prefabs are used once, so I can create them inline in the RepresentationPrefabStart array. The Off call can take the component types as params instead of an explicit array. The Small/Big clone checks after the 1.1 s wait can share one assertion, as a null for the small clone and a non-null for the big one.

What the tests must keep pinning down is unchanged. The first click is refused with NoStamp and the hint shown. The level-2 event fires once. Paid upgrades cost 2, then 6, and report a parts analytics event for "base". At max level the maxHolder shows and the button hides. The representation swaps to Big and pathfinding bounds update. Level 3 survives a new run. The cost formula still caps at maxLevel. If any of these now fails, the cause is setup I removed, most likely the meta, and not the assertion form.